Saving a paper through the paper manager doesn't work. It first deletes any paper with the same name and then runs an empty command, so nothing gets stored and the old copy is lost. Saving should store the paper's name, founder, creation time, file name, file contents, bar and text, replacing any same-named paper.

The save method in PaperManager calls Delete(Data) to drop any same-named paper, which is meant to replace it rather than add a duplicate. It then builds its command from an empty string and passes that to dataService.ExcuteCommand. The result can't be one affected row, so the method returns false, and the earlier delete has already removed the old paper. The fix is a real insert into BIZ_NRM_PAPER covering COL_NRM_PAPERNAME, founder, create time, file name, COL_NRM_PAPERINFO, COL_NRM_PAPERBAR and COL_NRM_TEXTCONTENT. The values go in as named parameters, not concatenated into the string, because the file contents are a byte blob. Names and text may also contain quotes.

The parameter list comes from a shared PaperParameters(Data) helper in the partial class. It maps null strings to empty, stamps the current time, and reads the bytes from PaperFileName, so a missing file would probably throw. I alias Paper to SavePaper so the signature matches. A test should save a paper twice under the same name and check that exactly one row remains and that it holds the file bytes.